The print scaling options panel (the page with None, percentage scale, fit to width, fit to page, the shrink-only boxes, the printer option and the paper summary) no longer builds. The shared translation helper and the grid row/column sizing type it relies on have been renamed and moved, and this panel still calls them by their old names. The panel needs to build again against the current localization and layout APIs. Every label, radio button, checkbox, link and summary line should show exactly the same translated text as before, and the summary grid should keep its current layout.

The panel's constructor builds all of its controls in code. Each caption comes from `Localization.Translate(StringTable.Get(id))`. That covers the instructions label, the four scale radio buttons and their panels, both shrink-only checkboxes (which share string 157306), the printer and paper headings, the page settings link, and the three caption labels in the summary grid. The summary text is set later, when the print summary is refreshed. `PrintSizeLbl` and `MarginsLbl` use `Localization.Format`, and `PaperOrientationLbl` picks between two translated strings based on `settings.IsPrintPortrait`. The summary grid is declared with `GridLength.Auto` for its two columns and three rows.

The breakage is a shared rename across the codebase. The translation entry point is now `Localizer` in the `Quaratia.Localization` namespace. The grid track sizes are now `GridSizing.GridSize`, with the same `Auto`, `Fill`, `Star` and `Percent` members. The other panels being updated alongside this one (the expression editor, the header properties pane, the local variables panel) follow the same pattern. They swap `Localization.Translate` for `Localizer.Translate` and `GridLength` for `GridSizing.GridSize`. This file only imports `Quaratia.Platform` and `Quaratia.DocumentModel`, so it needs a `using Quaratia.Localization;`. Every call site also has to move to the new name.

I'm keeping the fix mechanical and using the new names directly. I won't add a local alias or a thin wrapper that keeps the old `Localization` spelling alive. A wrapper named `Localization` would also clash with the new `Quaratia.Localization` namespace once it's imported, which is probably part of why the class was renamed. Matching the other files keeps the codebase consistent. All the string IDs, control constructor arguments, margins (the 20-unit left inset on both shrink-only boxes), and the 10-unit column spacing stay exactly as they are. The one thing allowed to change is how each translation or sizing is spelled.

The `PrintSizeLbl` line needs care. It passes `paperSize` and `paperOrien` as `out` arguments to `PageSettingsPopup.UnitFormatter` inside the same argument list in which they are later read. That only works because C# evaluates arguments left to right, as the comment says. When I switch `Localization.Format` to `Localizer.Format`, I have to keep that argument order identical and must not split or reorder the call. The margins call likewise keeps its order of top, unit, left, bottom, right, because the format string 157638 depends on it. I still need to check that `Localizer.Format` takes the same params-style arguments as the old `Format`.

Beyond this file, I still need to search the project for any remaining `Localization.Translate`, `Localization.Format` or `GridLength` uses, since the build will fail on each one. Some neighbouring files appear to use other variants such as `Get` or `Localize`, or other namespaces. I shouldn't assume they all map the same way. This panel only uses `Translate` and `Format`, and those are the two I need to be sure exist on `Localizer`.

There's little behaviour to test beyond compiling, but a UI construction test should pin a few things down. Building the panel should give each control the same translated text for its string ID as before, including both shrink-only checkboxes showing the 157306 text. The summary grid should still have two auto columns and three auto rows. Refreshing the summary with portrait and landscape settings, and with metric and imperial units, should produce the same formatted print size, orientation and margin strings. The print size check matters most, because it confirms that the `out` values still feed into the format correctly.